The session check in the page load of the _quarimex_cns_men page stores string lengths in throwaway locals (LV_1, LV_2) before testing them for zero. This clutters the code and hides the intent. The goal is a tidier check with exactly the same behaviour.

Right now the method reads SG_nusr, SG_nomu and SG_cses from Session into L_nusr, L_cusr and L_cses. It copies L_nusr.Length into LV_1, sets L_nusr to "0" if that is zero, and calls Y0_Seg. It then copies L_cusr.Length into LV_2 and falls back to the "$PEPD$" placeholders when either length is zero. Neither local is used anywhere else in the lines I can see, so I want to test Length.Equals(0) directly in each condition. That is already how the L_cses half of the second condition is written. I still need to search the rest of the method to confirm that LV_1 and LV_2 are not referenced later, because removing them would otherwise break the build.

Order matters. The second length check has to be read after Y0_Seg runs and still before the LX_cusr/LX_cses comparison and redirect. Reading the property inline at the same spot keeps that order. The values come from string.Format, so they are never null and Length cannot throw. A test should confirm that empty session values still produce "0" and the placeholder values, and that a mismatch still redirects to ../quarimex_k_segsis.aspx.